In OldAtomManager's sentence-building method, the local that holds the text about to be added to the current sentence is named `temp`. It is used across all three atom branches and then passed to the player's active sentence. Nothing in the name says what it holds, which makes the method harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same.

The method picks how to render the chosen atom. A finisher gets a comma and a space before its text. A verb phrase gets a leading space, and `ShouldNextEnderBePlural` decides between `TextPlural` and `Text`. Anything else is capitalised when `index == 0` and otherwise gets a leading space. In every branch the result goes into `CurrentSentences[playerIndex].String`. After the branches, the same value is handed to `AddToActiveSentence` with a `NextTurnTypingListener`. The local holding it is called `temp`, which hides that it is the exact fragment being appended in both places.

I'll rename it to `stringToAppend` everywhere it appears in this method. I'm not restructuring the branches. For example, I could assign the fragment once and append it after the if/else, since each branch repeats the `String +=` and the `Plurals.Add`. That is a separate cleanup and would make this change harder to check as purely cosmetic. The `+=` in the non-first-word branch works on an initially empty string. It keeps the same meaning under the new name, so I'm leaving it as it is.

The variable is local to this method, so nothing outside needs updating. I'll make sure no reference to `temp` is left in the method. A stray one would fail to compile rather than change behaviour quietly. There's no new behaviour to test. Any existing checks on sentence text, such as capitalising the first word, the ", " before finishers, and the plural verb phrase text, should pass unchanged.